A new player who taps away the first-time message only gets the wheel and its button shown. They then have to tap again to spin. That tap should start their first spin, with the button's first-press effect. Also, once any spin ends, the rest of the screen should accept touches again.

Right now FirstTimeMessage only calls SetWheelAndButtonVisibility(true), so the tap that closes the message does nothing else. The new player's first spin needs a second tap, and the button's first-press effect never comes from that closing tap. The simplest fix is to make FirstTimeMessage also call _wheelButton.Press() after the wheel is visible. That way the spin goes through the button's normal press path instead of a separate route that would skip the button's effect and its click clip. I'll guard it with a null check on _wheelButton, because the first-time message path may run before the button is wired.

Pressing the button makes it the only touchable object while the wheel spins, and today nothing undoes that. So where the spin finishes, right after IsSpinning is set to false, I'll call LegacyInputManager.Instance.ClearModal(). This has to come before OnFinishSpin listeners run, so they see normal input. A test should check two things: closing the first-time message starts a spin, and after the spin finishes, touches outside the button work again.